The save-naming code repeats the same logic for autosaves and manual saves: start counting from the number of existing files and step forward past any name already taken. Please have both save kinds share that logic in one place. Keeping one copy means a later fix can't drift between them. Behaviour and the produced names must stay exactly the same.

Right now the autosave branch and the manual-save method each hold their own loop. Each takes the count of matching files as a starting index. It bumps the index while File.Exists reports PROFILE_PATH(profileName, prefix + index) as present, then returns prefix + index. The only differences are the prefix, "autosave_" or "manual_save_", and where the starting count comes from. So I'll pull the loop into one static helper that takes the profile name, the prefix and the starting index, and call it from both places. Keeping the count as a parameter, rather than having the helper call Directory.GetFiles itself, leaves each caller's existing lookup and its early returns untouched. That includes the rotation path that deletes and reuses an old autosave name, and the "_0" fallbacks when the profile has no directory.

Edge cases stay the same. A gap in the numbering below the count is never filled. A taken name at or above the count is skipped. A test should check that each prefix still gets back the first unused number at or above its file count, including when that number is already taken.